Several model classes have hash codes that disagree with their Equals: some include members that Equals ignores, and others hash case-sensitively while Equals ignores case. Objects that compare equal can therefore hash differently, which breaks dictionaries, HashSets and LINQ Distinct. Each GetHashCode should agree with its class's Equals so that equal objects always hash alike.

In this class GetHashCode mixes Id with Name, Description, Authenticated, Roles, Components, Icon, ShowInNavigation, ShowNavigation, Layout and AccessControls, using multiply-and-add. The summary on it says arrays, lists and Layout contribute reference hashes. Per the new summary, Equals compares Id alone. Two instances with the same Id but different content, such as one loaded from storage and one built in memory, are then equal yet hash differently. Set or dictionary lookups miss, and duplicates survive.

I could make Equals compare the content as well, but that changes what equality means for every caller. Hashing by value also fails for the arrays and lists unless I add structural hashing. Dropping everything but Id is the narrow fix. I keep the seed and the single multiply step so the shape matches its siblings. Id's own hash is assumed stable. The same mismatch is being fixed across the other models: access rules, languages, dashboard pages, roles, groups, modules, variables and the login page. A test should assert that two instances with equal Ids and differing Names, Roles or Components are Equal, hash the same, and collapse to one entry in a HashSet.